The insertBefore configuration test writes its overlay XML into the shared system temp folder at runtime. That leaves stray files behind, can collide with parallel runs, and hides the fixture from readers. The overlay should instead live alongside the other test data files, like config.xml.

Right now the test loads config.xml through the Data helper. It then builds a path under Path.GetTempPath() named insertBefore.xml and writes an inline XML string there with File.WriteAllText. That XML adds a Temperature DataItem with insertBefore="MassFlow". The test then loads the file as a second layer and checks that the children of variableSection come out in the order Density, Temperature, MassFlow. Writing to the temp directory is never cleaned up, and it can race with another test or run that uses the same file name. It also mixes fixture content into the test body, while every other fixture goes through Data().

I'll move that exact XML into a test data file named insertBefore.xml and load it with Data("insertBefore.xml"). That file has to be created in the test data folder and probably needs to be copied to the output the same way config.xml is, so I still need to check the project setup for that. Its content must match the old inline string so the assertion stays the same: the second Load returns true and the resulting order is unchanged.